Two fight behaviours need fixing, and both need tests that hold them in place. First, when an enemy is hit enough to fill its stamina while it is mid-attack, its next attack should wait until the current attack and the rest after it are over. It should not land on top of them. Second, the revive item should work for every item the player carries, not just once. After a fall the hero should flicker while reviving, get half their hp back when the item takes effect, and use up that item's slot. The fall after the last item should still end the run.

The current revive test gives the hero a single item with code 7 in slot 1. It deducts 50 hp, waits five seconds, and expects 25 hp and an emptied slot 1. That checks only one revive, deals a fixed 50 rather than whatever hp the hero has, and says nothing about what the player sees while the revive is running. I want the hero to show the revive flicker, which probably comes through CharacterChangeColor, before the heal arrives. I also want each of several items to be used in turn. So the test will fill slots 1 to 4 with item 7. For each slot it kills the hero with DeductionHP((int)Hero.CurrentHP), waits 3.5 seconds and expects Color_Mode to be 3. It then waits 3 more seconds and expects hp of 25 and that slot set to -1. After the loop, Level.CanNext must still be true, and the existing final fall must end the run as before. If the game only looks at the first slot, or clears the flicker too early, this loop will catch it.

For the enemy side, my guess is that a full stamina bar resets AttackTimer at a point where it can fire the moment the running attack finishes. The hero would then face back-to-back strikes with no rest. What I want is the timer held at AttackTimeIntervals until IsAtking and NeedIdle have both cleared, and then counted from there. I will not rely on changing the timer logic alone. The test should pin down the timing the player actually experiences.

The new test builds the tower and a wave, takes the first enemy's Enemy_AI_Control, and waits until it is attacking. It calls DeductionHP(0) MaxStamina times so that stamina fills without changing hp. After a short wait it expects AttackTimer to equal AttackTimeIntervals. It then waits out the attack and the idle period. While the enemy is not yet attacking again, it asserts on every step that the timer has not moved off the interval. Finally it checks that the next attack does come. Every wait loop is capped at 600 steps so a broken AI fails the test instead of hanging it.

I still need to check how stamina and the timer interact inside the AI and the character behaviour. Whatever code holds or restarts the timer there is where any production fix would go.